The Japanese XML doc comments in the paper digital-pen space settings control are garbled or misleading. The class summary, the Space enum and setScreenArea read as broken phrases, and the sheetType comment calls it a slide size. Rewrite them so maintainers can tell what each member actually represents.

The class summary of UCPaperDSpaceSettiongs is an unintelligible string of kanji and kana. The Space enum is documented as "offset button position", yet by its name it probably enumerates the margin sides (up, left, right, down). The sheetType field is labelled "slide size", although it is an int. Separate width and height fields already hold the actual size, so sheetType probably means a kind of size. setScreenArea's summary is ungrammatical. It takes four margin floats plus sheet width, height and type, so what it really sets is the pen-operable area on paper.

I only reword the comments. The class summary becomes a description of the pen operating range, meaning the paper margins. Space becomes "margin position", sheetType becomes "slide size type", and setScreenArea says it sets the pen operating range. I'm not renaming the misspelled class or the Space enum. That would reach callers and designer files, and this is purely documentation. No behavior changes, so there is nothing for a test to pin down beyond a successful build.